When the player switches to the partner pony on the farm, the shower should use the soap in that pony's backpack, not the soap of the pony played before. Without this, hygiene gains after a switch do not match what the active pony carries.

The neighbouring shower test expects statHigiena at 70 without soap, and a soap item adds 10 on top. What I need to check is which backpack the shower reads after a switch. It probably resolves the backpack once, or always from the first pony's file, so a soap held only by the partner (in profil1_plecak2.xml) is ignored. The real fix belongs in the game code that picks the active pony's inventory, and I still need to look there. I want a regression test first that reproduces the switch through the actual UI flow rather than by setting state directly.

The test writes the profile and places the shower as "4_2". It gives only the second pony's backpack item 49, which the expected +10 suggests is soap. It then clicks through the switch to Bursztyn, exits, and taps the shower clone. The assertion should be exactly 80: 70 plus 10 for the partner's soap. A wrong backpack gives 70. Because soap sits only in the partner's backpack, the test tells "used the active pony's soap" apart from "used the first pony's soap".